The report and filter screens misbehave in several places. The subtree filter sometimes pulls in nodes outside the chosen branch. The evaluation ranking counts asset-type tree nodes, which it should not. Cancelling the save dialog can still write a file when an earlier name is left over. The date ranges written into the text and HTML exports can come out garbled, or throw, when the date boxes don't hold bare eight-digit strings. I want each of these fixed so that filters return only the intended branch, rankings leave out assets, cancel never saves, and exports show the dates as entered.

The subtree filter builds its condition from three tests. It keeps the node itself by treeID, keeps rows whose treePath equals ls_ParentPath, and keeps rows whose treePath is LIKE ls_ParentPath followed by "_%". The comment says this last test means the path starts with the prefix and continues. In a LIKE pattern, though, the underscore is a single-character wildcard, so the pattern only asks for the prefix followed by at least one character of any kind. A sibling whose path shares the prefix and then continues with a digit matches too. Any underscores inside ls_ParentPath are also treated as wildcards. So the filter can leak nodes from outside the branch.

Escaping the pattern would work, but escape syntax differs between database engines and the path separator would still need care. A plainer fix is to ask whether the literal string ls_ParentPath + "_" sits at position 1 of treePath, using instr(...) = 1. That is an exact prefix test with no wildcard meaning. I should check that the provider behind oleDbCommand1 supports instr, which is probably so for a Jet/Access back end. The quoting is still built by string concatenation, as before, so a path containing a quote would break in the same way it does today.

Around oleDbCommand2, li_treeID feeds the WHERE clause and is then left holding its value. I reset it to 0 right after the command is built, so later code in that method can't reuse a stale id. Whatever reads li_treeID further down still needs a look, to confirm that 0 is the right "no value" marker there.

The evaluation ranking groups noteData by treeData.treeID and treeName, with noteEval <> 0. It has no condition on node type, so asset nodes rank next to spending categories. I add a filter on treeData.treeType <> '자산' next to the existing noteEval condition. Nodes with a null treeType would drop out under that comparison. I need to check whether treeType is ever null before I rely on this.

The export routine calls saveFileDialog1.ShowDialog() and ignores the result. It only returns if FileName is blank. When the same dialog object is reused, FileName keeps the last chosen path, so pressing Cancel writes over the previous file. I return unless the result is DialogResult.OK. I keep the blank-name check as a backstop and reword its comment, since it no longer stands for a cancel.

For both the text and HTML exports, the date lines slice textBoxDateFrom/To and textBoxPayDateFrom/To with Substring(0,4), (4,2), (6,2) and insert slashes. That assumes eight raw digits. If the boxes already hold a formatted date, or anything shorter, the output is mangled or Substring throws. I write the box text as it stands, joined by " ~ ". The "최소" branch stays as it is.

Tests should cover these cases:
- A branch whose sibling path shares the prefix without the underscore is excluded from the subtree filter.
- Asset nodes are absent from the ranking.
- Cancel after a prior save writes nothing.
- An exported file shows the date boxes' text verbatim.